If a sound of a given type is played again while its previous instance is still fading out, the fade-out ends early but then stops and returns that source to the pool anyway. The newly restarted sound goes silent and loses its source. A replay during a fade-out should keep playing and stay registered.

Right now `FadeOutSound` lowers the volume of `AllUsingAudioSource[type]` while it is at least 0.005 and `AllClipsIsPlaying[index]` is false. If a new play of that type flips the flag back to true, the loop exits, which is correct. But the code after the loop runs anyway: it calls `Stop()` on the source and hands it to `PushBackAudioSource`. So the source that was just restarted is killed and pooled while it is still the registered source for that type. The doc comment even describes this as the current behaviour. The fix is small. After the loop, I check the flag again and `yield break` if it is true, so stop-and-pool only runs when the fade actually reached the volume threshold.

I could track and cancel the coroutine instead. But that needs handles the code doesn't keep, and the flag is already the signal this loop relies on. One edge case is the flag flipping on the same step the volume crosses the threshold. The early exit still takes priority there, and the fade-in should then raise the volume back up. I also reorder the fade-in condition to test the flag first. That is only a consistency change and behaves the same. I still need to check that the play path keeps the same dictionary entry. A test should replay a type mid-fade and assert that the source keeps playing and is not in the pool.